When a take is preprocessed with Locomotion 2 but no foot-lock provider is among the loaded filters, nothing confirms that preprocessing finishes and gives the take back to the user at normal playback speed. I want that case covered so a hang or leftover slowed playback gets caught.

The existing test in this class checks foot-lock values from a lock provider and then calls Player.Quit. Locomotion2Filter preprocesses a take by smoothing its cached body path and planting the feet. That probably depends on lock data from another filter. If no filter provides locks, the sensible behaviour is that no foot counts as planted. Preprocessing should still end and hand control back. A stuck or unfinished preprocess would likely leave RawPlayback.PlaybackSpeedS at something other than 1, so that is the observable I want to pin down.

I'm adding a test rather than changing filter code. It records an empty 50-frame take with PlaybackRig.RecordTake and loads it with only CalibrationFilter and Locomotion2Filter, so no lock provider is present. It then preprocesses through the Locomotion 2 filter and asserts the playback speed is back to 1f. PlaybackSpeedS lives in the Studio namespace, so the file needs that using. Like the other test, this one ends with Player.Quit.